The coordinate type used by RoutePoint, IMapMarker and the Android map marker has an unclear name, QuaroRiag, that says nothing about what it holds. It should be renamed to LatLong so code touching route positions reads plainly and is easier to maintain.

Today RoutePoint exposes a LatLong property whose type is QuaroRiag, a mutable latitude/longitude pair in DrabeLio.Core. The name is unclear and does not match the property name. Both constructors build one: the value constructor from latitude and longitude, and the copy constructor from rp.LatLong. The class itself, IMapMarker's LatLong property and ChangePosition signature, and DroidMapMarker's field, constructors, property and ChangePosition all use the same type. A straight rename to LatLong is the simplest fix. It needs no wrapper or alias because it leaves behaviour and members unchanged.

A property named LatLong whose type is also LatLong is legal in C#. Member access like rp.LatLong.Latitude still resolves correctly, but I will check that nothing else becomes ambiguous. Other callers that build or pass the old type probably exist and also need updating. A compile of every project is the main check. A small test should confirm that the RoutePoint copy constructor creates a separate LatLong with the same latitude and longitude.